Several reports misbehave at the edges, and the report tests don't catch it. The delinquent accounts header prints an empty "Outstanding >=:" row instead of the threshold. Grouped lookups break when an agency name contains an apostrophe, such as "St. John's". The workload snapshot can print a nonsense percentage when every charge in the period has been appealed but payments still count. Readers opened before a failure may stay open.

I want the tests to pin down the correct behaviour for each of these cases:
- the delinquent threshold is printed;
- the aging report handles apostrophes;
- the workload snapshot shows no divide-by-zero percentage;
- `alarmsByDispatch` fails cleanly on a bad output path;
- `doRegistration` returns an empty result for an unknown alarm number.

The report code fixes are going in alongside this, and the test class needs to cover each fixed path. Otherwise they can quietly regress. Each test already builds its own data through `data.UpdateRecord`, renders a PDF to `mFile`, and reads it back with `Text`. So every new case is a small extra setup statement plus an assertion on the extracted text.

In `delinquentAccounts`, the header table writes the label "Outstanding >=:" into row 3, but the value cell next to it is left blank. The threshold is the string "1" used in the `HAVING` clause. Once it goes through `mdac.currency`, the header should read "$1.00". I will assert the exact text "Outstanding >=: | $1.00" next to the existing totals line. That ties the label to the value actually used in the query rather than to any hard-coded text.

For the aging report, the lookup into the in-memory `DataTable` builds its filter by string concatenation on AlarmNo, Agency and LicType. A single quote in any of those ends the literal early, and `dt.Select` throws. The simplest way to reach that path is to give one of the existing actions an agency containing an apostrophe. Invoice C is already moved to 90 days ago, so I will set its agency to St. John''s in the same `UPDATE`, with the doubled quote for SQL. The key question is whether the 60+ column for AR2 still comes out as $50.00 once that row belongs to a different agency. I think it should, because the report is run for "<ALL>". Still, the existing expected line for AR2 needs a look after the change, in case grouping by agency splits or moves that row.

The workload snapshot case is the subtle one. A "percent of invoices charged" style figure is probably computed over the net charged amount. If every charge is fully adjudicated, that base drops to zero while collections remain, and the ratio becomes infinite or NaN. Setting `Adjudication = Charge` on every action reproduces that without touching payments. Rather than pin one exact replacement value, I will assert that the rendered text does not contain the percentage the test's own `Pct` helper produces for 20 over 0. That keeps the test honest about the bug, whatever sensible value the report ends up showing. I still need to confirm that the 20 matches the collected amount in this fixture, and that the label fragment "invoices charged" matches the row text. If either is wrong, the `DoesNotContain` would pass vacuously.

The remaining two cases close gaps in existing patterns. Most tests already assert that rendering to `mMissing` throws, but `alarmsByDispatch` lacks that check. Adding it also exercises the catch blocks that now close any open readers before rethrowing. Across the report code, readers move out of the `try` so the `catch` can close whatever is non-null. A rethrow here at least proves the failure surfaces instead of being swallowed. `doRegistration` already returns "" for an empty alarm number. An unknown number like AR9 should behave the same way, rather than throw or produce a blank document, and that is what I will assert.

I am deliberately not asserting on reader or connection state, since the tests have no clean handle on that. Broader reports, such as the payments summary with its category readers, get their close-on-failure behaviour only indirectly through the existing missing-path assertions.